At present, every finished upload lands in the completed list. A finished cloud-drive (DriveUpload) upload should not stay there. Its row in the in-progress list should simply be deleted. Other finished tasks, such as network-disk uploads, should still move to the completed list. Otherwise the completed view fills with entries users don't want to keep.

When a task finishes, BaseCloudTaskListViewModel first calls OnTaskCompleted(task). It then raises TaskToCompleteList with the action and a hard-coded true. Per the class comment, that second argument means "add to the completed list", so every task type gets moved there. The intended rule is narrower. When tasks are loaded at login, only completed CloudDiskUpload tasks should stay as completed. A completed DriveUpload should leave no row behind. Passing false for that one type gives the subscriber the "drop the row only" signal it already understands.

I'll compute the flag from action.GetTask().TaskType != TaskType.DriveUpload, which needs the SyreBex.Common.Enum import. I'll also extend the class comment to say that false means delete only. I'm not adding a separate event, because the existing boolean already carries the intent. Downloads and other types keep getting true, as before. I still need to check that the TaskToCompleteList handlers really delete the row when given false and don't ignore it. A test should finish one DriveUpload and one CloudDiskUpload and assert that the flag is false for the first and true for the second.